The administrator module has to read and update more of the bureau's data through the shared data context. It needs operation and checkpoint types, commands, co-workers, documents and folder templates, custom fields, communications, activities, regions and fiscal years. Today the context exposes only a handful of sets. Callers also cannot ask whether unsaved changes are pending, cannot trigger change detection, and cannot reach the underlying Entity Framework object context to run store commands. These gaps block moving that module's data access onto the context interface, where tests can substitute an in-memory double.

Right now the context class derives from Entity Framework's DbContext. It exposes a few DbSet properties such as OperationBases, plus a SqlQuery helper that wraps Database.SqlQuery and materialises the result with ToList. Anything else the administrator code touches is unreachable through the context interface. That code probably either goes around the interface or can't be tested with the in-memory fake. The fix is to add a DbSet property for each missing entity, matching the names the interface declares. That includes the somewhat unusual ClientOperationTypes for OperationType and the singular CheckPointEvent.

Beyond the sets, callers need three small pieces of change-tracking access. HasChanges and DetectChanges simply delegate to ChangeTracker. ObjectContext is obtained by casting this to IObjectContextAdapter, so callers can issue ExecuteStoreCommand. I'd rather expose these as narrow members than hand out ChangeTracker or Database wholesale, because each member has to be mirrored in the test double. The double returns null for ObjectContext, since raw store commands cannot run in memory. Any code path using ObjectContext therefore needs a null check or stays out of unit tests. For HasChanges it approximates tracking by treating rows with Id 0 as new, plus a MarkChanged flag.

The interface and the in-memory context must gain the same members, or the build breaks. New entity classes such as Communication and the expanded Person are needed too, and they probably need a database migration or mapping check. Tests should pin down that the fake's HasChanges turns true after adding a row and false after SaveChanges assigns ids. They should also confirm the real context's DetectChanges and HasChanges reflect property edits on tracked entities.